A weekly closing term that runs past the end of the year lands on the wrong date. From 18 Dec 2024 with a three-week, Friday term, Get_Mth_DD7 should give 10 Jan 2025. The year's week count must follow the same ISO 8601 weeks as the date encoding.

The weeks-per-year helper behind the weekly term does not count ISO weeks. When 1 January is a Monday it returns DaysOfYear / 7 + 1, which is 53 for 2024. For every other starting weekday it returns DaysOfYear / 7 + 2, which is 54 for a 365-day year and is never right. EncodeDateWeek works in ISO 8601 weeks, so when the term carries over the year-end it wraps at the wrong week. For 2024 the extra week probably pulls the result back to the Friday of 2025's first week (3 Jan) instead of its second.

I'll count the Thursdays in the year, since that is the ISO definition of the week count. The first Thursday falls on day (11 − FirstDayOfWeek) % 7 + 1, so the count is (DaysOfYear − thatDay) / 7 + 1. This gives 53 only for years that start on a Thursday, and for leap years that start on a Wednesday. I'll keep the Monday branch and correct it to the same rule, (DaysOfYear − 4) / 7 + 1, and add a comment tying it to EncodeDateWeek. The test I'll add pins the 2024-to-2025 carry-over: start 18 Dec 2024, with PreDD1 7, PreDD2 3 and PreDD3 5. I read those as the weekly mode, three weeks and Friday, but that reading still needs a check. The expected result is 10 Jan 2025.